Choosing a difficulty changes a level's star times by multiplying them in place, so every pick compounds on the previous one. Picking Easy twice leaves the times tighter than Easy should, and picking Hard after Easy starts from the already-shortened times. Each difficulty should always yield the same star times relative to the level's own settings.

Today the difficulty handlers multiply `Star2Time` and `Star3Time` on the current `LevelGui` directly: Easy by 0.8, Hard by 1.1, and Medium leaves them alone. Nothing remembers the level's configured values, so the multipliers pile up. Easy twice turns 50 into 32. After Easy, Medium keeps the Easy-scaled value instead of restoring the original. The fix belongs with the level: it should capture its star times before any difficulty touches them and scale from those.

I'll record the base times in the same setup method that looks up the image button and label, and add `ScaleStarTimes(factor)`, which sets each time to base times factor. I'm not adding a separate reset call; Medium just uses factor 1, which restores the originals. That way all three handlers go through one method.

The catch is timing. The base must be captured before any difficulty call, so I should probably confirm that setup method runs before `P_Difficulty` can act on the level. `Star2Time` and `Star3Time` stay public fields, so anything else writing them directly will probably still need a look.

A test should pick Easy twice and see the same value both times. It should then pick Hard and Medium and check they give 1.1× and 1× of the original, not of the previous value.